The tendering controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers no longer builds cleanly. Its import block imports both the BLTemplate tendering contracts and the Marketplace tendering contracts, so `TenderingServiceClient` is probably ambiguous. It also imports `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` as if it were a namespace, which it probably is not. On top of that, the block has collected many imports the file no longer uses. The controller should compile again, use the BLTemplate tendering client without ambiguity, and keep the sentence helpers callable as they are now. Its behaviour must not change.

The controller's import block pulls in both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering`. Sibling controllers in the same namespace show that each of these exposes a type named `TenderingServiceClient`. Any unqualified use of that name in this file is then an ambiguous reference. The block also imports `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` as a plain namespace. The way the file calls the sentence helpers suggests `BusinessLineSentences` is a static class, and a plain namespace import of a type is a compile error. Either problem alone keeps the project from building.

For the client name, I could fully qualify every use in the controller body, or drop one of the two namespaces. Dropping a namespace is risky, because the file probably still needs other types from both of them. Qualifying every call site makes the action code noisy. An alias inside the namespace block is the narrowest fix: `TenderingServiceClient` pointing at the BLTemplate contract. An alias takes precedence over the two namespace imports, so the name resolves to one type and nothing else in the file has to change. Another controller in this namespace aliases the same name to the Marketplace client, and that is fine, because aliases are scoped to each compilation unit. This file is the BLTemplate one and wants the BLTemplate client. I still need to confirm that it never actually meant the Marketplace client at any call site.

For `BusinessLineSentences`, switching to `using static` keeps every existing unqualified call to its members compiling with no edits to the body. That assumes it really is a static or otherwise importable type, which I need to confirm. I also need to check that none of its member names collide with methods inherited from the controller base class. An inherited instance member would silently win over a statically imported one.

While I am in the block, I want to remove the imports the file no longer uses. Candidates include the `Requests` and `Responses` sub-namespaces, the grid column and configuration-element namespaces, `Tendering.Widgets`, the help and meta-model namespaces, and `Common.Service.Processor`. Some of these may point at namespaces that no longer exist after related cleanup, which is probably part of why the build breaks. Before removing each one, I need to search the file's body for a type that only that namespace supplies. This matters most for extension methods, because a missing namespace for an extension method shows up as a missing member rather than an obvious import error. Sibling files are getting the same treatment. One of them also moves from the `Vortalreceiver` models to the `Fenlalioreceiver` ones, so the wider project build needs a look as well.

No behaviour should change, so the check is a clean build of the tendering MVC project with no ambiguous-reference or missing-type errors. It is also worth a quick test or check that the controller's client dependency resolves to the BLTemplate `TenderingServiceClient` and that a sentence-helper call still produces the same text as before.